Remote players' fire cooldowns don't hold. After pressing Fire1 (bengal) or Jump (shot), a non-host client can fire again straight away, because the cooldown only takes effect on the server's copy of the player. Both cooldowns should apply on the client that presses the button, whether or not it is the host.

Update reads Input and checks _canThrowBengal and _canShoot before calling CmdFireBengal or CmdFireShoot. Those flags are reset by the UpdateCanThrowBengal and UpdateCanShoot coroutines, but the coroutines are started at the end of the Command bodies, so they run on the server. On a host the server and client share one object, so the cooldown appears to work there. On a remote client the local flags probably never change, unless they turn out to be synced, which I still need to check. So the gate in Update never closes.

My fix is to start each coroutine in Update, right after the matching Cmd call, and drop it from the Commands. The coroutine then changes the same instance that reads the input, and the server simply spawns the projectile. The catch is that the server no longer runs its own cooldown. A test should have a non-host client fire twice inside the cooldown window and expect only one spawned projectile.